A few comments in the board's modal and page-bar code do not match what the code does, which misleads anyone working on the layout. The overlay comment gives only its horizontal padding, one comment sits above the wrong statement, and the thumb-length note appears twice. The comments should describe the code accurately, with each one placed where it belongs. Behaviour must not change.

The overlay quad's width is (x0 - x1) / s, and x0 and x1 sit 0.08*ui outside the tray on each side. Its height is (_trayTop - _trayBot + 0.2f * ui) / s, so it also reaches 0.1*ui above and below the tray. The comment mentions only the side margin, and someone resizing the tray could miss the vertical one. I am extending it to cover both. In the dialog-button helper, the note "red material only for the destructive button" sits above the characterSize assignment. It belongs right above the if (danger) block that swaps in _matDlgDanger, so I am moving it there. In PageBarMesh, a short lowercase comment about the thumb's length sits above the track computation. It repeats, less precisely, the fuller comment two lines later that gives the 0.02*ui floor and a worked example, so I am deleting the short one rather than merging the two.

This is only a comment fix. Every expression, material choice and call stays as it is, so there is no new behaviour for a test to cover. The one check is that the file still builds and the board renders exactly as before.